The view model's backing fields have opaque two-letter names (bj, bk, cf, cj and so on), so it is hard to tell which field backs which property. Maintainers want each field named after the property or purpose it serves, with the model's behaviour and its change notifications left exactly as they are.

Right now many of the strings, bools and collections in the model, and its PropertyChanged delegate, sit behind cryptic identifiers. Version reads bj, AssignShortAddressesInScan reads bk, Lang reads bl, ParametersByGroup reads cf, and the event accessors do their Interlocked.CompareExchange on cj. Anyone reading a setter has to cross-reference the declarations. I'll rename each field to an underscore-prefixed form of what it backs, such as _version, _commandLineMode, _parametersByGroup, _daliBusItems and _propertyChanged. That matches the existing _languages, _currentDevice and _automaticUploadColour fields, so I won't invent a second convention. The types and the grouping in the declarations stay unchanged.

This is a pure rename, so every getter, setter, equality check and the add/remove CompareExchange loops in the partial files must switch to the new names in the same step, or the build breaks. Comments that mention cj need the same update. The catch is reflection. The test setup writes private fields by string name ("bx", "cf", "cg", "ci"), and the compiler won't flag those, so they have to move to "_commandLineMode", "_parametersByGroup", "_parameterInfoList" and "_daliBusItems". The existing tests should then pass unchanged. That shows the fields resolve and command-line mode still takes effect.